Several source files carry using-alias directives that no code uses, or that point at types which have moved or been renamed. This clutters the headers, hides what each file really depends on, and some aliases may no longer resolve. The using headers should list only live dependencies, with accurate targets.

This file's header declares two aliases for GridDimension types. GridFirstDim points at Kernel.dotnet.ParametricBlocks.GridDimension. GridDimension points at Framework3D.GridDimension. The file also imports the whole Kernel.dotnet.ParametricBlocks namespace. My reading is that neither alias is referenced in the body any more, so both can go. I still need to search the file for GridFirstDim and GridDimension to confirm. The risk is ambiguity: if the body uses a bare GridDimension, removing the alias changes how it resolves. It would probably bind to the ParametricBlocks type through the namespace import, or it could become ambiguous with another imported namespace. In the first case it would silently pick a different type than before.

The same cleanup runs across the project. Elsewhere, aliases such as Whiteboard, HNet, HSPL_ObjectType and ShipType are dropped. The Framework and Element aliases are retargeted to Framework3D.VirtualDatabase.Framework and Kernel.dotnet.SceneGraph.GraphElement. There is no runtime behaviour to test here. The check is that the solution still compiles cleanly, with no new ambiguity errors and no type now resolving to a different GridDimension.